The data-model classes set their per-field starting values by calling a shared helper in `DataModelUtilities.UtilDataModel` named `ApplyDefaults`. That name reads as if it applied defaults to a whole object and its children. In fact each call handles one field, and child sections deal with their own defaults through `SetDefaults`. The comments in many constructors have to explain this. I want the helper to have a name that clearly means "set up this one field's value". Every caller should use that name, and no behaviour should change, so readers stop misreading these constructors.

In this settings class the constructor checks `SetDefaults`. When it is true, it calls `DataModelUtilities.UtilDataModel.ApplyDefaults` once for each of sixteen boolean items, from `_EnableControllerOffsets` through `_DisplayControllerPhaseMinimums`. When `SetDefaults` is false, nothing is called, and the comment says the items then stay as `BoolDataItem` creates them. The same pattern appears in many other constructors, and those pass single fields such as `_AttTimeSegment`, `_Position`, `_ProfileType`, `_Detectors` and `_Description`.

The trouble is the name, not the behaviour. Several constructors carry comments like "Only the time segment gets its defaults here. Each section received SetDefaults in its own constructor." Authors probably felt they needed to say this because `ApplyDefaults` sounds like it sweeps an object and everything under it. The helper only ever takes one field item. A name like `InitializeFieldValue` says what actually happens: one field gets its starting value. This should stop new code from assuming the call cascades to child sections, and it leaves the `SetDefaults` hand-off to children as the one visible way that happens.

I considered keeping `ApplyDefaults` and adding documentation, or leaving it as an obsolete forwarding alias. More comments would not fix a name that misleads at every call site. A lasting alias would keep both spellings alive in the codebase. I prefer a straight rename of the helper and all its callers at once. That is purely mechanical: every guard, every argument, and the order of the calls stay exactly as they are. If a project outside this solution calls the helper, a temporary obsolete alias would be worth it, and I still need to check for such callers.

The call sites vary in form. Some go through `Utilities.DataModelUtilities.UtilDataModel`, one uses `Call`, some pass `Me._Field`, and one sits on a single-line `If SetDefaults Then`. A text search for the old name has to match all of these, so I will grep for the bare identifier `ApplyDefaults` rather than a full qualified pattern. I also need to confirm that no unrelated method on another type is named `ApplyDefaults`. The helper's own definition in `UtilDataModel` is renamed with its callers. After the rename, the build itself acts as the check, because any call site I miss will fail to compile.

For tests, the behaviour that matters is unchanged but worth pinning. Constructing this settings object with `SetDefaults` true should give each of the sixteen flags its schema default. With `SetDefaults` false, each flag should keep the value `BoolDataItem` gives it on creation. Similar checks on one class that takes a time segment and one that takes a position vector would cover the other field types. Existing tests that build models with defaults should pass without any edits beyond the rename.